When a preview pet's assets fail to load, the coroutine exits early. The download it registered with the preview manager under mutual exclusion is then never ended, so that task stays pending. Every exit path should end its registered download, so later previews are not blocked or left out of step.

In this coroutine, when mutualExclusion is set, the download is pushed to GameCenter.previewManager with PushDownLoadTask(pendingDownload). The coroutine then waits one frame per pass until the pet is stored and inited. If failed becomes true inside that loop, it yields break straight away, so the matching EndDownLoadTask is never reached and the manager keeps the task. The normal path ends the task using pendingDownload as read at that later moment. That field can change while the coroutine waits, so the ID ended may differ from the one pushed.

I will capture pendingDownload into a local downloadTask before the push, and use that local for the push and for both end calls. Then the ID pushed is exactly the ID ended. On the failure branch, I will call EndDownLoadTask under the same mutualExclusion guard before yield break. Resetting pendingDownload to null stays as it is. A test should force a load failure with mutualExclusion on and check that the manager no longer holds the task. It should also check that a change to pendingDownload during the wait still ends the original ID.